The main form's barcode library field is misspelled as payItmeService. Every caller, in the program and in the tests, has to repeat the typo. It should be spelled payItemService so that it matches the PayItemService type and reads correctly wherever it is used.

The main form holds its barcode library (barcode to item, item to price) in an internal field named payItmeService. The form creates it in its constructor, reads 条码库.txt into it if the file exists, and writes it back on close. Other code reaches it through Ins.fM: the grid takes it as payService at load time, and the tests use it to seed codeItems and itemPrices, then remove those entries in a finally block. One test also disposes its fileWatcher through reflection on the form's instance. The only problem is the transposed letters, which spread to every access.

I'm renaming the field itself rather than adding a correctly spelled alias, so the misspelling disappears entirely. Because the field is internal, any reference I miss fails the build. That makes the compiler the real check, and a search for payItmeService should come back empty afterward. The reflection call looks up "fileWatcher" by name on PayItemService, but it reads the instance through the renamed field, so that access changes too. No behaviour changes, and the existing price and cleanup tests should pass unchanged.